The barcode edit form does not call the translator the same way as the rest of its code. Two calls, the placeholder check on the formula field and the "content is set at print time" text, qualify the translator with a PridaNia prefix. The surrounding calls in the same form use the plain IT2023Translate namespace. These two spots should go through that same translator so the form builds and shows consistent texts.

In TxtFormel_MouseDown, the form compares txtFormel.Text with a translated placeholder (message 10210) to decide whether to clear the hint styling. A few lines further down, when the user answers Yes, it sets txtBarcodeWert.Text to a translated notice (message 10214). Both spots call PridaNia.IT2023Translate.Translator.Translate. The MessageBoxAdv call right between them already uses IT2023Translate.Translator.Translate. The translator's Translator class sits in the top-level IT2023Translate namespace, which is also gaining new overloads and a Language enum. So the PridaNia-prefixed path probably no longer resolves, or at least points somewhere other than the real translator. I'll drop the prefix so all calls in this form use the same qualification. I won't add a using alias; another file is dropping its alias to CommonTools.ITTranslatePocket, and the plain namespace works without one.

The placeholder comparison only works if the text was first set through the same translator with the same ID 10210. I still need to check where the placeholder is assigned and whether any other files carry the PridaNia prefix. A test should check two things. First, clicking the formula field while it shows the translated placeholder resets the font and colour. Second, answering Yes puts the translated 10214 text into the barcode value field.